The hotel sheet in the contract Excel export looks up the hotel's subregion by a hotel field that no longer matches the data model, so the subregion comes out wrong or missing. It should use the hotel's subregion reference so the exported sheet names the right subregion.

When the export builds a hotel's block, it resolves the hotel category, the region and the subregion from the cached lists in BelteTixMain. The subregion lookup compares SubregionList entries' RecId with otel.Subregion. The hotel entity now carries its subregion reference as SubRegionId. This looks like part of a wider data-model change: in another file, currency RecId is now compared directly with CurrencyId rather than its string form. So the old property is the wrong key. I switch the predicate to otel.SubRegionId and keep the same Where/FirstOrDefault shape as the neighbouring lookups, so behaviour on a miss stays the same: bolge2 is null.

Any later use of bolge2 should still be checked for null-safety, because hotels without a subregion, or whose id is not in SubregionList, yield null. I also need to confirm that RecId and SubRegionId have comparable types, as the currency case hints at a type change. A test should pin down that a hotel with a known SubRegionId exports the matching subregion, and that one with no matching subregion still exports without error.